The routine that turns a layer extent into a tile range (left, right, top, bottom columns and rows) reaches `PixelSize` and `CellSize` through a local alias of the current object, typed as `DRAROVEL_FilePixelStoreAbstract2`. The alias adds nothing and obscures which members are actually used. I want the code to read those values straight from the current instance. The rounding and tolerance behaviour must stay exactly the same, so tile ranges do not shift while the method gets easier to follow.

Right now the method declares `DRAROVEL_FilePixelStoreAbstract2 f = this` and then computes each edge as an extent coordinate divided by `f.PixelSize`, `f.CellSize` and `_level`. The left and top edges use Round and then step down by one when `dd - mres < -0.0000001`, which acts as a floor with a small tolerance. The right and bottom edges use Trunc and then step up by one when `dd - mres > 0.0000001`, which acts as a ceiling and gives an exclusive bound. The alias plays no part in that arithmetic. It only routes member access through a base-typed reference.

I plan to drop the local and write `this.PixelSize` and `this.CellSize` in all four computations. I am not adding a cached local for the divisor. That would be a second change mixed into a cleanup, and the four expressions read more clearly when they keep the same shape as before. The rounding helpers, the tolerances and the increment and decrement logic stay as they are.

There is one edge case to check. If this method lives in a class derived from `DRAROVEL_FilePixelStoreAbstract2`, and that class hides `PixelSize` or `CellSize` with `new` members, the base-typed alias resolves to the base members while `this` resolves to the derived ones. The change would then not be purely cosmetic. I still need to look at the class hierarchy to confirm whether such hiding exists. If the members are virtual or not redeclared, the results are identical. A test should pin the outputs using the worked examples in the comments. With PixelSize 1, CellSize 512 and level 1, a left offset of 1000 should give column 1, and a right offset of 1500 should give an exclusive bound of 3.